The bank lookup by BankName, CentralBankCode and NIPCode finds nothing when any of these is passed as "null". It builds "= NULL", which never matches in SQL. A null value should match rows whose column is NULL, so duplicate checks and lookups are reliable.

The bank query concatenates "BankName = ", "CentralBankCode= " and "NIPCode=" with whatever Utils.SingleQuotesExceptNull returns. For a real value that is a quoted literal. For the string "null" (any case, given the ToLower checks above), that function probably emits a bare NULL. The clause then becomes "= NULL", which SQL evaluates to unknown, so the row never matches. The length checks already treat "null" as a special value, so the lookup should treat it the same way.

I'll switch each column separately: " IS NULL" when its value lowercases to "null", otherwise the existing comparison built by SingleQuotesExceptNull. That way any mix of null and non-null arguments works. Changing SingleQuotesExceptNull itself isn't an option, since it returns a value and not an operator, and other callers rely on it. The same "= NULL" pattern appears in the other single-column lookups, so they need the same treatment. A test should check that a row with a NULL CentralBankCode is found when "NULL" is passed, and that the other combinations still match as before.